The budget victualling cost view model ignores the isStartMarkingDirty argument. Callers that ask for dirty tracking from the start get an item that does not report changes, so edits can go unnoticed and unsaved. The constructor should honour the flag the caller passes.

The BudgetVictuallingCostViewModel constructor takes isStartMarkingDirty but always hands a literal false to the base constructor in that position. The doc comment even admits the flag is discarded. So any caller that passes true still gets an instance that starts out not marking itself dirty. Forwarding isStartMarkingDirty instead of the hardcoded false is the direct fix, and I update the summary to match. I leave the last base argument as false, since nothing here says it should change.

I still need to look at the base class to confirm what that parameter does. I also need to check the callers: any that pass true relying on it being ignored will now see dirty marking begin right away, possibly while the constructor body runs. A test should build the view model with isStartMarkingDirty true and false, then change a property, and assert the dirty state follows the flag in each case.